The order form shows registered orders as "not registered" or keeps a stale status, because it looks for the wrong type value. When the stored-date option is ticked, the invoice date is not taken from the loaded order itself. Both should reflect the order actually displayed.

When GetFactor fills the labels, lbl_factorstatus is set to "ثبت شده" only when Factors[FactorIndex].Type equals 49. Type 0 is shown as not registered, and any other value leaves the previous text in place. 49 is the character code of '1', so this looks like a leftover from when the type was compared as a character. With the numeric type, a registered order carries 1 and never matches. I change the comparison to 1 and update the comment to match. Other types should still leave the label untouched.

In the save path, when check_factordate is ticked, the code passes Factor_Date back into Globals.DateCorrect. That field may be empty, or may still hold the value from the previous order. The date that belongs to this order is factor.Factor_Date, so I correct from that instead. A test should load orders of type 1 and type 0 and check the status label for each. It should also save with the box ticked and confirm that the invoice date is the corrected date of the current order, not one left over from an earlier order.